When an ion exchange unit has no selectivity coefficients at all (the collection is null), calculating it fails instead of treating every ion as neutral. Typing a first row into the editor's selectivity grid fails too. An absent table should mean a coefficient of 1.0 for each ion, and the first typed entry should start the table.

Today `GetSelectivity` guards only against a null or blank ion name. It then calls `TryGetValue` on `SelectivityCoefficients`, so a config whose dictionary is null throws as soon as `Calculate` asks for any ion. The editor's cell handler also assumes the dictionary exists. It parses the value and then calls `ContainsKey` on it, which fails the same way on the first edit. I could build an empty dictionary in the config's constructor, but a null can still come in from a caller or from loaded data. So I'd rather make the lookup tolerate null and have it return the neutral 1.0, the same as for an unknown ion. The editor creates a dictionary lazily, only once a value parses, so an abandoned or bad entry leaves it null.

The test sets the coefficients to null and runs `Calculate`. It checks that "Ca+2" gives 1.0. It then adds a grid row with "Ca" and "2.2" through the editor and confirms that the lookup returns 2.2. It closes the editors in a finally block.